Tidy up the custom settings panel code for readability, with no visible change. The header-width constant has a one-letter name that says nothing about its purpose at the point of use. The panel build also goes through a throwaway local before storing the wood panel in the static field. Both make the class harder to follow, and the panel should look and behave exactly as it does now.

In CustomPanel, the constant W holds 640f. Its doc comment says it is the width of the section header labels, and Header passes it to UiKit.Label as the label width. At that call site, a bare W among other numeric arguments tells a reader nothing, so I'll rename it to HeaderWidth, which matches the comment. It seems to be used only in Header, but I'll search the class for any other use of W before renaming, since a missed reference would break the build.

In the build method, CreateWoodpanel's result goes into a local named wood. The code names it, copies it into _panel, and takes its transform. The local serves no purpose, so I'll assign straight to _panel and read the name and transform from it. Order matters only in that _refreshers.Clear() still runs first, and _panel is now set at creation, before the name rather than after it, but still before any labels are added. That keeps things the same for anything that might look at _panel while children are built. Since behaviour doesn't change, there isn't much to test. A quick check that the panel still opens, is named Overrun_Personalizar, and shows headers at the same width is enough.